The rune background-battle test in CampaignTests skips the real UI path. It opens the BackgroundBattleWindow directly through FindObjectManager, then sends "OnMsgOk" to the window itself. A player never reaches the window that way, so the test can pass while the actual route through the lobby is broken. The test should reach the window the way a player does: the special mode menu, the rune link, and a stage's repeat button. It should confirm the start prompt through the prompt that really appears.

Right now the test picks the first rune stage with SpecialModeData.GetBattleBasicByTypeAndIndex and passes it to OpenBackgroundBattleWindowByBasic. It then fetches the window with LobbyStart.Find and sends "OnMsgOk" to the window object. The comment already says the rune stage's repeat button opens the window by its stage. So the test assumes that mapping and never checks it. Sending the OK to the window also skips whatever MessageBox the start request shows, and the real confirm handler probably lives on that prompt, not on the window. I want to drive the lobby as a player would. First I send "OnClick" to the "SpecialModeButton" object. Then I wait for the SpecialModeMenuButtonLink named "SpecialModeLink" plus SMT_RUNE and click it. Next I wait for a SpecialModeListItem whose _objectBattleButton is active and call OnClickBattleRepeatSetting on it.

Each of these steps runs through UI that appears asynchronously, so every lookup after the menu button goes through LobbyStart.RunUntil rather than a single find. I pick the first item with an active battle button, not one by stage index. A locked stage probably can't be repeated, so the test should land on one a player could actually use. After RequestBackgroundBattleStart I wait for a MessageBox named "MessageBox" and call its OnOk. Filtering by name should keep other message boxes out. The existing check stays the same: a "backgroundBattleCancel" request arrives within 20 seconds, then five frames run. That check is what the test should pin down, now reached along the real path.